The project's custom spin-edit control still carries the old "RFC" prefix, while everything else in the code base lives under the LORRAVIA name. That leftover prefix makes the control look like something from a different product, confuses anyone searching for the project's own UI pieces, and is inconsistent in XAML and code. The spin edit should be referred to by a LORRAVIA-branded name everywhere it is used. This includes this box-definition control with its corner and depth inputs, and all other panels and handlers that create, cast or bind to it. Behaviour should stay exactly the same.

This control builds a small grid for defining a box. It has two rows of corner inputs, cornerX0/Y0/Z0 and cornerX1/Y1/Z1, and a depth input. Each one is a spin edit created in code, marked as a tab stop and wired to OnDoubleChanged through EditValueChanged. Depth is also set to whole numbers with IsFloatValue = false, because it has to match the int Depth property. The fields and constructors all name the spin-edit class by its old RFC-prefixed name. Nothing here is broken as such. The need is purely naming: the spin-edit type is being renamed project-wide to carry the LORRAVIA prefix, and every reference has to follow or the build fails.

I could leave a type alias or a thin subclass under the old name so this file compiles untouched. But that only keeps the inconsistency alive and adds a second name for one thing. A straight rename of every reference is simpler and leaves one type. In this file that means the depth field, the six corner fields, and the seven places they are constructed. The Depth, Corner0 and Corner1 properties keep working through the same fields. Event wiring, grid placement and the IsFloatValue setting remain identical.

Other places need the same treatment. A handler checks `sender as UserInterface.LORRAVIASpinEdit`. The pick-target fields targetX/Y/Z are spin edits. A Oneto1 map keys spin edits to indices. Focus and value-changed handlers resolve bindings through the spin edit's ValueProperty. The column-definition panel returns, builds and unhooks spin edits, and that file needs a `using LORRAVIA.UserInterface` because it did not import the namespace before. That import suggests the renamed class lives in LORRAVIA.UserInterface. This file references the type without qualification, so I still need to check that it already has that using or resolves it some other way. I also need to look at any XAML that declares the control by element name, and at styles keyed on the type, since the compiler won't catch string-based type references in resources.

There is no logic change to test beyond the build itself. A quick check should confirm that the box control still shows both corner rows and the depth box, that editing any of them raises OnDoubleChanged, and that depth still rejects fractional input. A search for leftover "RFCSpinEdit" text anywhere in the solution, XAML included, should come back empty.